A pooled enemy egg that gets used a second time misbehaves. Its timer bar starts full on re-use but empty on first use. When it hatches again, it grabs the mushroom it hatched before, even though that mushroom is still fighting at the player, so the first enemy is pulled away. Each hatch should add a separate mushroom, and the bar should behave the same on every use.

In Enemy_Egg, Start sets reduce_bar to zero width. OnEnable sets it to full width (2.576904). Its comment says Start runs after the first OnEnable, so only later re-enables show a full bar, and that makes first and later uses look different. I'll make OnEnable empty the bar the same way Start does, and rewrite the comment to match. On hatch, Update re-enables Follow, S_Mush_AI and NavMeshAgent on the egg's single clone reference. On a re-used egg that is the mushroom from the last hatch, which is probably still active. That is the bug.

I don't want to always instantiate, because a clone that was killed and is back in its pool (inactive) should still be re-used. So I'll instantiate a fresh "(S)Mushroom2" from Resources, inactive, only when clone is null or clone.activeSelf is true. After that the existing enabling code runs unchanged. A test should hatch, re-enable the egg and hatch again, then check four things: the second clone is a different object, both mushrooms are active, the first one stays near the player, and there are no errors.